The counter in GameManager that decides how many cars spawn is named `speedX`, yet it holds no speed. It goes up by one each time a road piece is recycled after the player starts. The name misleads anyone tuning spawn rates, so it should say what the counter counts. Spawn behaviour must not change.

Today `speedX` starts at 1 and goes up by one inside the recycle block, and only when `playerMov.started` is true, right before `SpawnCars(way)`. In the spawn logic it is used only for its parity (`% 2 == 1`), to tell odd steps from even ones. Actual speed comes from `playerMov.speed.z` compared against 30f. Placing a variable called `speedX` next to `speed.z` invites the wrong reading that spawning depends on two speeds. The comment above the check already talks about "odd steps". So I am renaming it `stepCount` to match that comment.

This is a pure rename. The initial value, the increment and both parity checks stay the same, so spawn results for any given step and speed are identical. The field is private by default and appears to be used only in this file, so no other code should need changing, though I'll search the project to confirm. A test, if any, would check that even and odd steps still produce the same car-count ranges.